The monitor page does not show the device's serial number correctly: the text is taken from the wrong place in the reply and can carry a trailing NUL. The monitor also gives no sign of when each measurement was taken. The serial number should appear exactly as the device reports it, and every reading should show its own time so users can tell the values are fresh.

In the sensor class, the serial-number reply takes its length from byte 2 but reads the characters starting at index 9. That skips the start of the string and pulls in bytes that are not part of it. The NUL check also runs after the character has been appended, so a terminator ends up inside SnStr. The fix is to read from byte 3, straight after the byte count, and to stop before a NUL so it is never added. The measure handler counts groups in GroupRcvCount but stores no time, so I will set Data.Measure.GroupReadDT to DateTime.Now when a group arrives. The monitor view probably feeds that into the DataValueViewControl's DateTime, and I need to check that wiring. Separately, the protocol terminal combo gets a handler so its selection actually sets MBmaster.TerminalLevel.

In the monitor test, I will extend the existing read test to assert that Txb_SN shows "SN-4711-ABCDEFGH" exactly, which catches both the wrong offset and a stray NUL. A new test records the time before a read and asserts that Primary.DateTime falls between that moment and now. It then reads again and requires a strictly later time. Strictly later could be flaky if two reads land in the same clock tick, so I need to keep that in mind.